The charts test opens the global ranking view but never checks that tapping a ranked player's leader icon brings up that player's card. This path can break without any test failing. The test should confirm the card opens with the right player and then closes cleanly.

Right now the charts test switches to the main view and taps a row's ChartsButton. It waits for exactly one ChartsGlobalPlayerInfoObject, then moves straight on to the RankingBonusButton and the reward info. The single ranking row is never tapped. Its "LeaderIconButton", which should open a FriendInfoWindow for the player in that row, has no coverage at all. In this setup the only row is probably the player's own entry. That makes the expected card easy to identify: it should carry the nickname from playerService.

I'll tap the leader icon on that single row and wait until a FriendInfoWindow exists whose UILabels include the nickname. I'll also assert the nickname is non-empty. Otherwise an empty name could match a blank label and pass by accident. Afterwards I close the window with FriendInfoWindow.Close(), so the following RankingBonusButton tap and its expectation of two ChartsRewardInfo items aren't disturbed by a leftover card.